The test that simulates choosing a shapefile in a form's open dialog lives privately inside the picker tests. The new network tests for frmNetwork and frmRandomPoint need the same step. The helper should be shared, so every test picks layers exactly the way openShapeFileDialog does.

Today PickerTests has a private static Pick. It splits the path through the form's devideFilePath by reflection, using an argument array so the out values come back. It asks the form's instanceSNAPLib for the shape type and runs checkShapeType against the named button. If the type is accepted, it writes the path into the named text box. The new NetworkTests must do the same for frmNetwork and frmRandomPoint. Copying the helper would let the two versions drift apart. The static Ui class already holds Call, Get and Execute, so I am moving Pick there as a public method.

Inside Ui, the calls lose their Ui. prefix. The form cast must be fully qualified as SNAP_WIN.frmCommonFunctions, because I can't assume this file imports that namespace. PickerTests then calls Ui.Pick instead of its own copy. The tests should confirm that a polyline layer is accepted and the text box is filled. They should also confirm the numeric fields appear in both cboNetwork_LogicalLenFld and cboDirectedField.